Dropping "Count of rows" twice into one grid, once with Sum and once with Count, does not work. Both columns end up with the same bare name, so the grid cannot show both or mixes them up. The Sum version should appear under its own suffixed name. The Count version should keep the plain "Count of rows" name. Each should show the correct per-group values.

At present, when the query manager builds result columns, it names a fact column by its DisplayName unless its FriendlyName equals COUNT_OF_ROWS. In that case it always uses the bare FriendlyName, whatever the aggregate is. So "Count of rows" with Sum and "Count of rows" with Count both become columns called "Count of rows". That probably makes the column names clash. I want only the Count-aggregated one to keep the bare name. Any other aggregate falls through to DisplayName, which will now append ".Sum" and the like. This mirrors the model change, where DisplayName skips the suffix for "Count of rows" when the aggregate is Count. Keeping the two rules identical matters, because the result column name has to match what the model reports.

The same condition appears in two places in this file, and both need the same fix. A few related spots outside this file are being adjusted at the same time. The CountOfRows column gets its parent fact name. The calculation is reset when columns are reloaded. The FactConfiguredColumn calc type is accepted when picking a base fact column. A viewer test should group by region, drop both Count-of-rows variants, and assert each row shows matching counts, for example "East | 3 | 3".